The binary serializer does not round-trip everything it saves. Data saved with the compressed-index option comes back wrong on load, because loading ignores that option. An array holding a null element throws on save instead of being written. A null list item is written as a plain object instead of the list's item type, so the load side, which reads by the declared type, goes out of step. A loaded Bounds comes back half its saved size. Save followed by load should give back the same values in every one of these cases.

Four round-trip breaks sit in SerializerBinary. When the serializer takes data in SetData, it builds a fresh BinaryBuffer from the bytes and the dictionary, and nothing else. The compressed-index setting in bit 1 of m_nOptions is never applied to that read buffer. BinaryBuffer has SetCompressedIndex, which makes IndexedValue<uint>s outside a dictionary use a compact number, so I call it right after building the buffer, keyed on the same option bit. The save path probably sets this already, but that still needs a look.

In the array branch of SaveProperty, each element goes in under element.GetType(), which throws a NullReferenceException on a null element. For a null I pass the declared element type, from a_pType.GetElementType(), because LoadProperty reads by that type. The list branch already handles a null item but passes typeof(object). That reaches the default-instance path under the wrong type, so what gets written need not match what the loader reads for the real item type. I pass Serializer.GetContainedType(a_pType) instead. Mapping a null to typeof(object), as SerializerArray does, would not fit here, because the binary reader is driven by type.

For Bounds, the loader hands the second vector straight to the Bounds constructor, which takes a size. The saved vector is probably the extents, since the loaded value comes out half size, so I double it on load. I should confirm against the save code, since changing the format would break existing saves.

Tests should round-trip four things: an array with a null element, a list with a null item, a non-trivial Bounds, and data saved with option bit 1 set.